A docked panel can only be undocked into a window or re-docked on the side it came from. There is no direct way to move a docked panel from the left side to the right side, or back. Users who want it on the other side have to undock it first. Add a one-click way to switch a docked panel to the opposite side.

Right now `setDockIcon` only swaps the glyph on `dockBtn`. `dockBtn_Click` toggles `dockingStateProperty` between `DockState.EXTERNAL` and `_lastDockSide`. So the only path from left to right goes through the external window, and even that path probably returns to the same side. I'll add a second button, `dockSideBtn`. Its click sets `dockingStateProperty` to RIGHT when `_dockState` is LEFT, and to LEFT otherwise. Going through the existing property setter keeps whatever layout and `_lastDockSide` bookkeeping it already does. Probably it updates `_lastDockSide`, but I should confirm that.

The button only makes sense while the panel is docked. So `setDockIcon` will show it when `docked` is true and collapse it when false. That way the "otherwise LEFT" branch is never hit from EXTERNAL. The XAML also needs the new button declared, with its click handler wired up. A test should check two things. First, LEFT flips to RIGHT and RIGHT flips back to LEFT. Second, after a side switch, undocking and then re-docking returns the panel to the new side.